The "sent packets" counter in the communication statistics stays at zero during ordinary variable reads. That happens for a single-variable read and for a read of a register block. A test that reads two rows expects the displayed sent count to be 2. The counter should go up for every read request that actually goes out on the line.

In the single-variable read path and in the register-block read path, the code builds the PDU first. When the build returns 5 bytes and MakeADUAndSend succeeds, the code sleeps for the device's DOT, then waits for the response and parses it. Neither path touches commEventCounters.SendedPackets. That is why the sent counter on the form, which is probably bound to that field through the event-counters notification, never moves for reads.

The simplest fix is to increment SendedPackets inside the success branch of both paths, right after MakeADUAndSend returns true. Only requests that really went out get counted. A failed build or a failed send does not count, and a send counts even if the reply later times out or DoWork is cleared. I won't move the increment into MakeADUAndSend itself. Other callers such as the write paths may already count their own sends, and I'd risk counting them twice; that still needs a look.

The test should read two rows, wait until two read requests have been seen going out, and then check that numericUpDownPSended shows 2.